When a user picks a folder from the filing tree with Enter or Space, the selection is accepted even when it should not be. This happens when the operation is currently not allowed, or when the folder is a plain folder the user cannot write to. The mouse path should behave the same way. In those cases the folder should not be selected, the toolbar text should be cleared, and a warning should explain the missing permission. Separately, the context-menu enabling code can fail on menu items whose Tag is not a command.

In the key handler for Enter and Space, the code takes `GetSelectedItem()` into `m_oSelectedFolder` and goes straight on to marking the email for filing, filling the toolbar text box and hiding the panel. It never calls `IsOperationAllowed()`, and it never looks at the folder's `EffectiveAccess`. So a keyboard user can end up with a read-only folder as the filing target. I'll add the same guards the double-click path probably has. If the operation isn't allowed, I clear `m_oTextBoxX1` and the toolbar's selected folder and break out. If the item isn't a workspace and its access is neither `imRightReadWrite` nor `imRightAll`, I show `FolderPermissionWarningMessage` with the folder name. I then clear every piece of selection state (toolbar, `m_oMailItemWrapper.SelectedFolder` when present, `UserSelected`, `m_bSelectedNode`, `m_oSelectedFolder`) and return, so nothing further runs. Workspaces are exempt because the later step resolves them to a default folder. I still need to check that `GetSelectedItem()` can't return null before I dereference `ObjectType`; the later null check suggests it might.

In the menu-enabling loop, `item.Tag` is cast straight to `ICommand` to read its name. An item with a different tag would throw `InvalidCastException`. I'll skip such items but still count them in `nNonSeparators`, so the separator logic stays consistent.

Tests should cover: Enter on a read-only folder shows the warning and leaves the selection cleared; Enter on a read/write folder and on a workspace still files; and a menu containing a non-command tagged item no longer throws.